The test harness captures console output during boot into a separate boot log just so one start test can check the "Harmony patches applied" line. That ties tests to console text instead of behaviour. Drop the capture and the check, and cover the patches through what they actually do.

Today Harness.Boot writes the config into BepInEx/config and changes into the directory. It then swaps Console.Out for a StringWriter around Host.Boot, restores the previous writer in a finally, and stores the text in the static BootLog. The only use I know of is the start test that checks for "[Game] Harmony patches applied (damage gate)." in log + Harness.BootLog. That assertion only proves a message was printed. Redirecting a process-wide Console is also shared global state, which could be fragile if tests ever run in parallel.

I'll make Boot simply return Host.Boot() and delete BootLog. The start test loses that one assertion but keeps its pool checks. The patches get proper behavioural tests in a new PatchTests class: whitelisted versus non-whitelisted weapon hits, impact damage and knockback, death pits, and the director dropping both tops when BeigomaDisabled is set. Those tests read their output through host.Log and need no boot capture. I should search for any other BootLog reference before removing it.